Filtering keys by cluster throws a NullReferenceException as soon as any key row has a null CLUSTER value, so the whole lookup fails instead of returning the matching keys. Rows with a null cluster should simply not match, and the other rows should still be filtered normally.

When a non-empty cluster is given and FieldNameList contains "CLUSTER" in that exact casing, the manager narrows Keys by calling Equals on each row's CLUSTER value, ignoring case. Field<string> returns null for a DBNull cell, so that instance call throws on the first such row. The surrounding comment even admits this. I want null to count as "no match". The cleanest way is to switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison, which handles a null first argument. I prefer that to adding an explicit null check or using the ?. operator, because it keeps the comparison semantics identical and is one expression.

The model's filter-copy code has the same instance-Equals pattern under its single-cluster branch, so it gets the same fix and comment update. In that path, if every row has a null CLUSTER, the count is zero and the existing null-return handling applies. A test should include a key table that mixes null, differently cased, and non-matching CLUSTER values. It should check that no exception is thrown and that only the case-insensitive matches remain.